Keyboard shortcuts on the host form's menu, such as Ctrl+S for Save, don't fire while the sketch editor is active. Keys the editor doesn't handle should still reach the form's menu, both while drawing and while another child control has focus.

ProcessCmdKey in the sketch control logs the key and then returns false in three places. The first is when the active control is neither skglControlDraw nor one of its children. The second is the default branch of the switch that runs while IsDrawing is set. The third is the default branch of the normal switch. Returning false there skips base.ProcessCmdKey. That base call is probably what walks up the control chain to the parent form and its MainMenuStrip. So an unhandled key like Ctrl+S is dropped and the menu never sees it.

The fix is to return base.ProcessCmdKey(ref msg, keyData) in those three places instead of false. Keys the editor handles still return true, so they aren't passed along. I don't want to list specific shortcuts to forward, because any key the editor doesn't claim should follow the normal WinForms route. A test should attach a MenuStrip with a Ctrl+S item to the form. It should then press Ctrl+S in three states: idle, mid-drawing, and with the tree focused as ActiveControl. It should check that the key is reported handled each time and that the Save item's click count reaches three.